The new-watch dialog's code is hard to follow because its names do not match what they hold. The property backing field is called `cg`. The load handler is named as if it belonged to the manage-watches form. A variable called `LocalNodeOnly` actually holds the remote folder's display path. Other names are vague or misleading too, and there are leftover locals that capture values nobody reads. I want the names to say what each thing is, and the dead captures gone, with no change at all in what the dialog does or returns to its caller.

The dialog builds two trees, one of local folders and one of server folders. On accept it packs the chosen pair into a `DescriptionTextListDataItem` and exposes it through `NewWatchSet`. The behaviour is fine. The names are the problem. `NewWatchSet` is backed by a field called `cg`, which says nothing. In the accept handler, `LocalNodeOnly` is read from `TreeViewSpaces.SelectedNode.FullPath`, the server tree, and is used as the item's `Text`. The comment right above it calls that value the display path in the server tree, so the name points the reader at the wrong side. `newMainProfile` is the watch item being built, not a profile, and `guID` is the watch's OID. I'll rename these to `newWatchSet`, `RemotePath`, `newWatchItem` and `watchOid`. `RemotePath` then sits next to the existing `LocalPath` and `RemoteID`.

The load handler is `ManageWatches_Load`, although this is the new-watch form. That reads like a copy from the other form and makes searching confusing. Renaming it to `NewWatch_Load` is not local to this file. The designer wires it with `this.Load += new System.EventHandler(this.ManageWatches_Load)`, so that line has to change at the same time or the build breaks. I prefer renaming the method and fixing the wiring over leaving the old name, because the mismatch is exactly what I want to remove.

In `TreeViewLocal_NodesNeeded`, the local `sAttributes` holds `e.Parent.Tag.ToString()`. That value is a folder path passed to `Directory.Exists` and `Directory.GetDirectories`, not attributes, so `folderPath` fits. When drive nodes are filled, the node is called `r` and its `Add` line ends with a doubled semicolon. I'll name it `driveNode` and drop the stray empty statement.

Two locals capture return values nobody reads. In the selection handler, `string[] dirs = Directory.GetDirectories(...)` exists only as a probe. The comment says the result is thrown away, and the point is that an unreadable folder raises `UnauthorizedAccessException` when selected. I must keep the call itself and only drop the assignment. Removing the whole statement would silently stop the error from appearing. Likewise, in node formatting, `IntPtr condition = SHGetFileInfo(...)` is never used. What matters is the side effect of filling `shinfo` with the icon handle, which `ToBitmap` and `DestroyIcon` then use. So the call stays as a bare statement, with the same arguments, flags and `Marshal.SizeOf(shinfo)`.

Beyond the designer wiring, I want a broader check that nothing reaches these names from outside. `cg` and the handler are private, and `NewWatchSet` keeps its public name. The only outside dependency I know of is the designer hookup, but I'll search the project for `ManageWatches_Load` to be sure no other form still relies on it. I also need to leave the group nodes' missing `Tag` behaviour alone. Picking "Computer" or "Libraries" still throws in `ToString` and is reported by the existing catch. That is outside the scope of a rename.

A test should pin down that behaviour is unchanged. After accepting with a local folder and a server folder selected, `NewWatchSet.Text` equals the server node's `FullPath`, and `DescriptionText` equals the local node's `Tag`. `Tag` equals the selected `FileSystemObject.Id`, and `Value` is a non-empty Guid. Accepting the same pair twice should give two different Guids. Selecting an unreadable folder should still surface the error, which proves the probe call survived. The form's `Load` should still populate both trees, which proves the renamed handler is wired.